When transfers are imported, the journal written at the end lists negative stocks as they stood before the imported movements were validated. It should show the stocks that result from those movements, so the reported negative stocks match what is actually in stock.

Right now the method takes `ContexteMetier.Transaction(true)` and hooks `EcritureJournal` onto its `EvCloture` before it calls either import branch (the order branch when `cde`, otherwise `ImportationTransfertAJourTransfert`). `CreateTransfert` validates the transfers it creates at transaction closure, and it probably does this through its own closure handler. If `EvCloture` handlers run in the order they were subscribed, the journal runs first and reads stocks from before the movements. I'll keep the `ContexteTransaction` in a local and subscribe the journal handler after the import calls, just before `Commit`. That way it is the last closure handler and sees the validated stocks. Calling `EcritureJournal` directly after `Commit` would also work, but it would drop the closure timing the other handlers depend on.

One side effect: if the import throws, for example with a `CancelException`, the journal handler is never registered. I still need to check what the catch path expects and whether `EvCloture` fires on a rollback. `dicModeleErreur` is still filled during the import and read by the journal. A test should import a transfer that drives a stock negative and check that the journal reports the stock after the movement, in both the `cde` branch and the other branch.